The factory side now has to send SetEntryDataBatch on the API connection of the newest session. Today the only way to build that frame lives inside the client stub's own call. A second copy would let the two encodings drift apart, so both senders should produce the same frame.

In the client stub, SetEntryDataBatch builds its payload in a lambda passed to Call. The lambda writes the entry count, then id, version, offset and size for each EntryInfo, then the data bytes. The factory's PlaybackAPIImpl picks the last Session under m_SessionHandlerLock and calls its APISocket directly, so it cannot go through the stub's Call. It needs the same wire layout, and copying the loop into the factory would give two encoders that could silently diverge.

I'll pull the lambda body out into an internal static WriteBatch that takes a BinaryWriter, the entries and the data. Both the stub's Call and the factory's APISocket.Call can then pass it. It has to be static so the factory can call it without a stub instance, and internal so it stays within the assembly. The byte order does not change. A test should check that both paths produce identical bytes for a batch, including an empty entry array. Null arguments would still throw, the same as they do today.